The document-row controls (plain account rows, bank rows, cheque-in rows and cheque return rows) each have their own ToString, SaveValues, LoadValues, IsItValidate and ViewMode members, but nothing formally binds them to the shared document-row contract. The document form should be able to load, save, validate and lock any row through that one contract, so every row type has to be recognised as fulfilling it.

Right now CheckInDocRowCTRL has SaveValues, LoadValues and IsItValidate. SaveValues casts _DocumentRow to CheckInDocRow and copies the amount, comment and currency fields into it. LoadValues reads them back. It also has a write-only ViewMode and a ToString override that returns the account title. The names and signatures match the shared DocControl contract, but none of these members is declared as implementing it. Code holding a row through that contract therefore probably cannot reach them, and the compiler cannot check that each row type still satisfies it. I add Implements clauses to each member and make the same edit in DocRowCTRL, BankDocRowCTRL and CheckInOUTRtnDocRowCTRL, so that all four row controls line up. In BankDocRowCTRL I also drop the now-unneeded DocControl import.

The behaviour of each member stays as it is. Only its binding changes. VB lets ToString be both Overrides and Implements, so the account-title text still appears wherever ToString is used. ViewMode has to stay WriteOnly to match the contract. This class also needs a class-level Implements DocControl line. Its other members, such as AmountValue, DocumentRow and the remaining properties, still need a check to confirm they carry matching clauses, or it will not compile. A test should get each control type as DocControl, call LoadValues and then SaveValues, and confirm the row's fields round-trip. It should also check that IsItValidate through the contract still fails on a missing account or cheque.